The quote and delivery email buttons on this custom form refer to the send-email dialog as nested inside the document-types form. Now that the dialog is its own standalone form in the namespace, both buttons need to open it directly so the form keeps compiling and emailing keeps working.

Both handlers here check that the relevant email text box is not empty. When it is filled, they create a frmSendEmail through the qualified name frmDocTypes.frmSendEmail and set messageTo from txtQuoteToEmail or txtDeliveryToEmail, with an empty subject and body. The qualification ties this form to the send-email dialog being a nested class of frmDocTypes. The dialog is moving out to stand on its own in NORNEREN.RalvimexCustomForms, so that qualified name will no longer resolve. Since this form is in that same namespace, the plain name frmSendEmail is enough.

I could add a using alias or leave a forwarding nested type in frmDocTypes. That would keep two names alive for one dialog, so I would rather update the call sites. The messageTo, messageSubject and messageBody properties stay the same, so nothing else in these handlers changes. I still need to search the rest of the project for other frmDocTypes.frmSendEmail references, probably including frmDocTypes itself. A build plus a manual check that each button opens the dialog with the right recipient is the test.